The drawing-file check accepts paths it should reject, because the extension test is looser than an exact match; for example, a file with no extension may slip through. Asking for the drawing time throws when no valid drawing path is set or the file has since been deleted, instead of reporting zero. Resource names whose remainder happens to contain the header text get mangled when the header is stripped. All three should behave predictably so block loading doesn't fail or pick the wrong files.

In the path validation, TB_DEXTENSION is probably a single extension string, so calling Contains on it does a substring test. Any lower-cased extension that is part of it passes, including the empty string returned for a path with no extension. Comparing with Equals makes it an exact match, which is what the check means. The check for aupath that follows needs a look for the same mistake. GetDrawingTime calls GetDrawingData().Length directly. GetDrawingData probably returns null when no valid path is set or the file has disappeared, so this throws a NullReferenceException. I'll keep the result in a local, return 0 on null, and keep the existing formula of (length − 4) / 12 records times 10 ms. The doc comment should state the zero case so callers know what to expect.

In the resource-name loop, each branch has already checked StartsWith for one of the CDATA_BGHEADER, CDATA_MDHEADER or CDATA_RSHEADER prefixes. It then calls Replace, which removes every occurrence, not just the leading one. A name that repeats the header text later on would come out shortened and could match the wrong block. Substring on the header length removes exactly the prefix that was tested, and nothing else in the name changes. The order of the branches and the continue for names that don't match stay as they are. Tests should cover these points. A path with no extension, or with a partial extension, must be rejected. GetDrawingTime must return 0 for an unset or missing file. A name that contains its header twice must keep the inner copy.